The generated decoders for the pdumodel pole structures wrap every sensor field in a redundant explicit cast. In most of them, each field is first passed through the sensor type's StaticCast and then cast again to that same NumericSensor type. The same noise appears in sibling generated struct decoders and in list decoders elsewhere. It clutters the output, makes the decoders harder to read and review, and may trigger redundant-cast warnings. The wanted result is decoder code that assigns StaticCast's result directly, with the same runtime behaviour for every sensor field. This covers voltage, voltageLN, current, peakCurrent, activePower, apparentPower, powerFactor, activeEnergy and apparentEnergy.

The Decode routine in this pdumodel struct builds its result with an object initializer. Label, line and nodeId come straight from the JSON. Each of the nine sensor fields is built the same way. The routine casts the nested JSON value to JsonObject, hands it with the agent to ObjectProxy.Decode, and passes the result to NumericSensor_3_0_1.StaticCast. It then casts that result to NumericSensor_3_0_1 once more before assigning it.

That outer cast is what I want to drop. The code's own shape suggests StaticCast already returns the sensor type named in the cast, since the assigned fields are typed as that sensor, and in one sibling decoder the bare StaticCast result already goes straight into the field. I still need to check that NumericSensor_3_0_1.StaticCast in particular is declared to return NumericSensor_3_0_1 and not a base proxy type. If it returned something broader, removing the cast would be a compile error, not a harmless simplification. Assuming that holds, a cast from a type to itself does nothing at runtime. Null results pass through unchanged, and the cast cannot throw.

I am choosing to remove the redundant outer cast and not to change what StaticCast returns or how Decode hands back proxies. The latter is a broader API change that would ripple into every generated interface. The inner casts stay, because they do real conversions. That includes the JsonObject cast on the indexer result and the casts on label, line and nodeId, where line goes through int to the PowerLine enum. In one sibling file the argument to StaticCast also carries an explicit ObjectProxy cast on Decode's result, and that one goes too. That presumes Decode already returns ObjectProxy or something StaticCast accepts directly. I should confirm Decode's declared return type before treating that cast as dead as well.

The edge cases are the usual ones. If a sensor entry is JSON null or missing, the JsonObject cast and Decode behave exactly as before, because that part of the expression is untouched. Whatever StaticCast does with a null or mismatched proxy is also unchanged, since the outer cast added no check of its own. The result is a pure readability change with no behavioural effect, which is the bar I want to hold.

This is generated code, so the real fix belongs in the generator template that emits struct and list decoders for interface-typed members. Otherwise the next regeneration will put the casts back. Every generated binding with interface members is affected, across several sensor versions, DeviceSlot lists in the smartlock code, and both the object-initializer and field-assignment decoder styles. These are probably all emitted from a few template spots that I need to find and update together, then regenerate so the output stays consistent. I also need to check that no overload of StaticCast anywhere relies on the outer cast to pick the right target type.

For testing, the key point is that decoding a pole JSON object gives the same result as before. Each of the nine sensor fields should be a non-null proxy of the expected sensor type, pointing at the right resource, and label, line and nodeId should still match the input. A round trip through encode and decode for the pole structs and the door access rule list would cover both decoder styles. A clean build with redundant-cast warnings enabled would confirm the generator no longer emits them.